The game test classes each carry their own copy of the same helpers: the user-data shortcut, the "is this object active" check and the "press the good lane" action. The copies have drifted and behave differently. I want one shared, consistent set so every suite checks and picks the same way.

Today EquipmentTests, ServiceTests, GameTests and LobbyTests each define their own helpers, and the copies disagree. GameTests' On uses a bare EndsWith(path), so "btn_play" would also match an object whose last name merely ends in those letters. LobbyTests' Active goes through Find<Transform>(name), which is a different lookup altogether. EquipmentTests' Active prefixes "/" to both sides, so matches fall on a path boundary the same way the host's click resolves paths. The pick helpers also differ: GameTests and ServiceTests look up GameItemManager, while EquipmentTests' Hit uses GameItemManagerBase, which probably also covers the boss-battle manager.

I'll move U, the boundary-safe Active and Pick(bool good = true) into GameTest, with Pick built on GameItemManagerBase. I'll delete the local copies, switch GameTests' On calls to Active and replace Hit with Pick. LobbyTests now gets path-suffix, active-only semantics instead of Find<Transform>, so its assertions need a look. Tests should show that Active matches whole path segments only and that Pick(false) presses the opposite lane.